The Ali speech wormholes (text-to-speech, streaming CosyVoice, and microphone recognition) fail in several ways that leave them stuck or wrong. If the socket never opens, they give up after the wait but never end, so nothing can start them again. Recognition does not end when DashScope reports task-failed or the connection drops. The streaming voice stays silent for speech shorter than a second. Recordings grow across sessions. A pause in incoming audio loses what comes after it. Test mode stays on once its tips are played. Each wormhole should end cleanly, accept a new start, and play or save only what belongs to the current run.

Most of the fixes belong in the three wormhole components. The job in this test file is to pin down each failure so it cannot come back. The existing fixture starts the SpacePlayer servers and talks to a well-behaved inference socket. Several of these bugs only appear when the server misbehaves: it sends task-failed, aborts, or stalls mid-stream. So I need an endpoint whose behaviour each test decides. I will map one extra path, /api-ws/scripted, on the same WebApplication. It accepts the WebSocket and hands it to a per-test `script` delegate. I prefer this over adding new routes to the real servers, because it keeps the odd behaviours out of production code. Small helpers will build the events: Send for text or binary, Event for a DashScope header JSON, Receive, and Drain, which waits for the client's close and answers it.

Now the causes. In the microphone wormhole, the connection wait and the receive error callback simply yield break or do nothing. No event ends the run, and the entry is never reopened. I will call EndTransData on timeout, on receive error, and on a new task-failed case. For task-failed the port should be closed first, so EndTransData resets instead of sending a finish command. The plain TTS wormhole has the same timeout gap and needs EndTransData too. In CosyVoice the gap is ResetEvent. My test will point all three wormholes at a path with no socket and wait up to 20 s, since each gives up after 10 s. Then it reconfigures to the real endpoint and checks that each one runs again.

The stall bug in plain TTS comes from floatSampleListIsZero being incremented once per frame. A short network pause therefore counts as a long silence. I will compute it from elapsed time since preTime times updatingCountPerSecond instead. The test sends 0.6 s of PCM in two halves with a 600 ms delay between them. It then checks that the saved WAV holds all 13230 samples, not just the first half. One detail to watch: the pcm array is bytes, so pcm[..13230] is half the audio, not all of it.

For short speech in CosyVoice, HandleAudioData starts playback only after a second of audio. When task-finished arrives with a buffer but no clip, I will fire drivingEventByFirstDatum and start ProcessAudioStream there. The test speaks a single character, waits for the AudioSource to play, and checks for exactly one first event. Playback only starts once finish-task is answered, so the first wait gets a 20 s allowance.

The recording leak happens because the microphone's bytesList is never cleared after SaveWav. I will clear it after saving. The test runs two sessions and checks that there are two files, each between 1 and 2 seconds long. For test mode, the flag is never reset. I will set isTestMode false after the tips clip is driven in both TTS wormholes, and at the start of a configured microphone session. The test registers a tips clip and checks that one clip is driven in test mode. It then checks that after Reset no second clip appears. Then it configures a real URL and checks that the recognised text is the final "收到音频 1.x0 秒" one.

The drop case uses the same scripted socket. It sends task-started, reads three audio frames, then aborts. The test expects a second ending, the microphone no longer recording, and no last-datum text. It also shows the entry reopened after the task-failed run.